The editor context exposes members whose names do not say what they hold. Options3 is really the colour and display scheme, Options2 is the comparison styling, Anchor is the host form, and Settings is the split editor panel. Code reading these is hard to follow and easy to misuse. The members should be renamed to say what they are, with no change in behaviour.

In this file the cell border painting builds its thin and thick pens from Options3.BorderColor. The insert marker takes its colour from Options3.SelectedJsonSignColor or Options3.JsonSignColor. Validation prefers the active editor's Model through Anchor.ActiveEditor and falls back to the local Model. None of those names tell a reader that they are a colour scheme and the host form. I am renaming them: Options3 becomes Scheme, Options2 becomes CompareStyle, Anchor becomes HostForm and Settings becomes SplitPanel. A comment explaining each name would not fix every call site, so renaming is the better choice.

This is a pure rename, so each call site keeps the same logic and only the member it reads changes. The rename reaches well past this file. It touches the cell painting code, the text editor's scroll sync and file-close path, and EditorBox's drag, zoom and context-menu handlers. Every reference has to move together or the build breaks, and I still need to check the declarations themselves. Tests need only pin down that the colours, the validator choice and the panel refresh behave as before.